Each test starts the game its own way. The settings test sets Program.SceneData to its German data by hand, calls Program.Start, and for the second start calls Engine.Reset first. It then clears the scene data in a finally block. It steps frames through GameDataScope.RunFrames. Other tests repeat the same steps with small differences. Starting a new game, with or without scene data, should be done one shared way across the tests. That way a test cannot leave scene data behind or skip the reset, and each test reads as what it checks.

Today the settings test assigns Program.SceneData = German before its try block and calls Program.Start("1234"). To simulate a new process it sets the mixer levels back, then calls Engine.Reset() and Program.Start("1234") again. The first start has no explicit reset beyond whatever GameDataScope does. The finally block clears Program.SceneData along with the mixer and the screen. Frames go through GameDataScope.RunFrames. FarmScene.Start has its own copy of the same assign, reset, start and clear steps, and the save/load tests have their own copy of the reset and start steps. That is where drift comes from. One test resets and another does not, or one test's scene data leaks into the next test.

The shared TestGame helper now holds this. TestGame.NewGame(seed, data) sets the scene data, calls Engine.Reset, starts the game, and clears Program.SceneData in its own finally. So I can use NewGame("1234", German) for both starts here. The explicit reset and the scene-data cleanup in this test's finally are then no longer needed. The mixer and resolution restores stay in finally, because NewGame does not touch them. I use NewGame rather than TestGame.Start because Start also clears the collected errors and quits a running game, and this test does not check errors. Frames swap one-for-one to TestGame.Frames. The first start now also resets the engine. I think that is harmless inside a fresh GameDataScope, but I should check that the reset does not undo anything the scope set up.

The test's assertions must stay the same. They check that shadows, antialiasing, vSync, audio levels and language persist across the second start with German data. If they still pass, the second start really did reload the scene with the data. It also shows the persisted settings survive the reset.